Device name overrides from DeviceNameOverride.xml in the data folder never take effect. The driver builds the file's path but never reads the file, so devices keep their original names, classifications and vendors. When the file exists, its overrides should be applied.

Right now the CDeviceNameOverride constructor builds _DeviceNameXmlPath from dataPath and the override file name, and then stops. Nothing loads the XML, so the hashtables that lookups depend on stay empty. A lookup via IsPresent or the override step therefore finds nothing. I'll call ParseXml at the end of the constructor, once the path is set. If the file is missing, no overrides apply and nothing should fail. The Device entries carry decimal ManufacturerId and DeviceTypeID attributes, not an IDeviceType. So I need an overload of BuildDeviceTypeHashKey that takes the two uints and produces the same "xxx--yyy" string as the IDeviceType version. Otherwise keys written while parsing won't match keys used at lookup.

The leftover Microsoft.VisualC using can go. A test should load a sample file with a Device entry and a Manufacturer entry, then check that both the device-level and manufacturer-level names are applied. It should also check that empty attributes leave the existing names unchanged, and that a missing file is handled without error.